The decryption routine's read loop is hard to follow because the byte array is named `count` and the running total `count1`. Rename them so the loop reads clearly, and drop the throwaway temporary before `finalString` is assigned. Behaviour must not change.

Inside the `CryptoStream` block, the code allocates a byte array the size of `fromB64string` and calls `outerStream.Read` in a loop until it returns zero, adding each read to an offset. It then decodes that many bytes with `Encoding.Unicode` into `result` and copies that into `finalString`. The logic is sound. The problem is only the naming: the array called `count` is really a buffer, and `count1` is the total read so far, so the loop looks like it is indexing with counts. The extra `result` local adds nothing.

I rename the array to `buffer` and the offset to `totalRead`, and assign the decoded string straight to `finalString`. The buffer size, the loop's stop condition and the decode range stay exactly the same, and no other code refers to these locals. A round-trip test should confirm the decrypted output matches what it was before.